The code that saves the reading (yomigana) list and the skip (yomitobashi) list writes the file names as hard-coded strings. If those names drift from the ones used when the lists are read back, saved settings are lost. The save path should always match the load path.

Right now the save routines build their output paths by appending the literals "\YomiganaList.xml" and "\YomitobashiList.xml" to Application.LocalUserAppDataPath, then serialize yomiganaCollection.YomiganaList and yomitobashiCollection.YomitobashiList with UTF-8 without a BOM. The collection classes probably already expose the file names as YomiganaCollection.FileNameYomigana and YomitobashiCollection.FileNameYomitobashi, likely for their own loading. Keeping a second copy of each name here means a rename in one place silently splits save and load. I will refer to those members rather than add another constant in this file, because they are the existing single source of truth.

The string is still concatenated straight onto LocalUserAppDataPath, so I need to check that each member includes the leading backslash and the same ".xml" names. Otherwise the file lands beside the folder or under a different name. Nothing else in the save logic changes. A test should save each list and reload it through the collection's loader, confirming a round trip from the same path.